The shop's tests do not cover buying a spray paint. I want a test that signs in a player with 200 credits, opens the shop and buys the level-2 silver spray paint (id 1401) from its tile through the item panel's confirm button. The test should check that the player and the server both end up with one level-2 spray paint and 50 credits. It should then try the same purchase again with only 50 credits and check that it is refused: the confirm button is not interactable, and nothing changes on the server. Spray paints cost real credits, so both the buy path and the refusal path need to hold.

The scene helper builds an app's scene the way its scene file would hold it. The installer sits on a SceneContext. Each unset serialized reference becomes a child holding that component, and every array is left empty. Then the context runs and the scene wakes. For the shop that leaves nothing to show. The chest view gets no chest prefabs, and the spray view gets no spray or ink sprites. Building the spray tile would probably fail, or pick nothing, as soon as it looks up art by level. The test needs a way to put that art into the prefabs after wiring but before the context runs.

I'll give the helper an optional callback that receives the installer and runs right after wiring. There the test sets a Chest child in `_chestPrefabs` and two-element sprite arrays in `_spraySprites` and `_inkSprites`. I could instead write this art per test after the scene is up, or make the helper fill every array with a default. Setting it after the context runs is probably too late for views built during injection. A blanket default would hide the art dependency that the ForHire story test has to face. Every existing caller has to pass null as the new first argument. In that story test, job 703 gives a spray paint, and no asset holds spray paint art, so that test drops the job and expects two rows. That fits with the job list no longer filtering on IsValid.

In the test itself, the confirm button has no onClick wiring in the built scene, so I add a listener that calls `panel.ConfirmPurchase(true)`. I find the silver tile among the ShopItemView objects through the spray view's Spray.Id. Clicking it and then confirm should bring the player to one level-2 spray paint and 50 credits. I wait on PlayerController for that, then assert the server's record: the single level-2 upgrade has amount 1, and credits are 50.

For the refusal, clicking the tile again must leave confirm not interactable. Clicking confirm anyway should probably not invoke onClick on a non-interactable button. Because a wrong request would arrive asynchronously, I wait a fixed number of frames before checking again. The server must still show amount 1 and 50 credits. That proves the server made no purchase, not just that the client stayed unchanged.